The ghost motion blur effect has no test, so a regression could go unnoticed. That covers ghosts that stop appearing behind a moving character, that outlive their persistence time, or that pile up as new objects instead of being recycled. I want a test that moves a character for a while, then checks three things: that trailing ghosts appear behind it and disappear once their time is up, and that spent ghosts are reused rather than recreated.

GhostMotionBlur already spawns ghosts while createGhost is on. It spaces them by createGhostLag, keeps each one for persistenceDuration, and tracks them in m_oActiveGhosts and m_oDeadGhosts under the shared ghostContainer. Nothing exercises this path end to end. The nearby tests drive behaviour with EngineLoop.RunFrames, so I write this as another fact in the same file. It needs no production change, as long as the frame runner accepts a fixed delta, which I believe it probably does. The effect also depends on a MotionBlurMgr in the scene and a mesh on the character, so the test creates both.

The numbers have to leave room for frame-boundary rounding. With a 0.1 s lag, 0.4 s persistence and 0.05 s frames, fourteen frames of movement span 0.7 s. That is roughly seven ghosts in total with about four alive at once, so I assert a range of 3 to 5 rather than an exact count. Each live ghost should sit at or behind the hero's x and be parented to ghostContainer. The oldest should trail by more than one unit, which shows ghosts really stay where the character was instead of following it.

Next I turn createGhost off and run 0.5 s, longer than the persistence time. The active list must be empty and every dead ghost inactive. The reuse claim is the key one. The dead pool should hold at least as many ghosts as were active at the peak, but no more than 5, well under the roughly seven shown. Its size should also match the container's child count, which shows that no stray objects were left behind.